The console loader only prints whether the cross-promotion list loaded, along with the CMS message. It does not say where the list came from: a fresh download, the copy cached on disk, or the list bundled with the game. Anyone checking the loader by hand needs to see that source at a glance, so the summary line should name it.

Today the tool sets persistentDataPath to a PersistentData folder under its base directory and the assets path from its one argument. It adds a CrossPromotion component and runs frames until loadingFinished. Then it prints crossPromotionLoaded and ZenvirixCMSBinding.lastMessage. When crossPromotionLoaded is false, the list is the bundled one. When it is true, the output cannot tell a download from a disk-cache load. The static CrossPromotion.version probably would not help here, because it likely holds the version in both cases. The only sign that differs is a persisted value. A finished download writes a new version to PlayerPrefs under "CrossPromotionVersion", and a cache load leaves it alone.

So I read PlayerPrefs.GetInt("CrossPromotionVersion") before creating the component and read it again afterwards. I classify the source as bundled when not loaded, as download when the value changed, and as disk cache otherwise. One edge case remains. If the server serves the same version as the one already saved, this probably counts as a cache load, which is fine. I keep the old fields in the output line. The new tests also rely on the same rule: a download bumps the saved version and a cache load does not.